The tutorial angle property on AimController is misspelled as "TutotialAngle", so anyone reading or calling it has to type the typo. A local variable in the touch-drag power calculation is also misspelled ("clapmped"). Fix these spellings so the public API and the code read correctly, without any change in aiming behaviour.

AimController exposes the private _tutorialAngle through a read-only property named TutotialAngle, which sits right next to the correctly spelled TutorialPower. The class itself uses it in the loop that calls FindBestShot until BestShot is non-zero or the angle reaches zero. I am renaming the property to TutorialAngle rather than adding a correctly named alias and keeping the old one. Keeping both would only preserve the mistake. Since it is public, other scripts probably read it, and those files need updating in the same change. I still need to search the project for every use, including any done by string name or serialized references. In the touch handling, the local "clapmped" holds the drag magnitude clamped between MinDistance and MaxDistance before the Lerp to power. Renaming it to "clamped" is purely cosmetic.

Nothing about the logic changes. The loop condition keeps the same comparison against zero, and the power formula keeps the same Clamp and Lerp. The real check is that the project compiles with no remaining references to the old name. A quick test could read TutorialAngle before and after FindBestShot, and assert that the aim power for a given drag distance stays the same.